When one of the SDK business-logic operations begins its own database transaction and then fails before committing, that transaction stays open instead of being undone. The sequence-counter increment should roll back its own uncommitted transaction. A transaction owned by an outer caller must stay untouched.

Today the counter-increment method calls GetTransaction(true, out weStartedTransaction) inside the try block, and both the flag and the transaction are local to that block. Commit happens only on the success path when this call started the transaction. If anything throws first, for example a repository lookup on the reseller and counter type, the finally block only disposes the execution context. Nothing rolls back a transaction this call began, so it is left active. To fix that, I declare weStartedTransaction (false) and transaction (null) before the try so the finally block can reach them. There, if we started the transaction and it is still IsActive, I call Rollback.

I use finally rather than a catch because this method already does its cleanup there. The IsActive check avoids rolling back after a successful commit. The false default keeps the null transaction from being touched if GetTransaction throws. The other SDK entry points need the same treatment, and some of them use catch blocks instead. Tests should check two things. A failure after the transaction opens leaves it rolled back. An outer caller's transaction is never rolled back here.